When writing a report line to the report file fails, the report writer keeps retrying the same line forever, hangs its thread and floods the log. Concurrent flushes can also interleave lines out of order. A write failure should be logged once, the drain should stop, and lines should stay in order.

Right now the method dequeues the first line from `_reportLines` outside any lock. It then loops while the line is non-empty, taking `_lock` only around each `File.AppendText` write and the next `TryDequeue`. If the write throws, the catch logs through `_logF` and the loop goes round again with the same `line`, because the dequeue after the write never ran. A persistent error, such as a locked or unreachable `reportFilename`, therefore becomes an endless retry loop with a log entry on every pass. Separately, two callers can each dequeue a line before either takes the lock, so their writes can land in the file out of queue order.

I'll take `_lock` around the whole drain, from the first `TryDequeue` to the end of the loop, so only one caller drains at a time and the order matches the queue. I'll add a `break` in the catch so an error ends the drain after one log entry. Lines still queued stay in `_reportLines`. The line that failed has already been dequeued and is not written. The inner `lock (_lock)` is now redundant, but `Monitor` locks are re-entrant, so it does no harm and I'll leave it in. Tests should cover two cases. First, with writes forced to fail, the method returns, logs once, and leaves the rest of the queue in place. Second, concurrent callers produce file output in queue order.